The viewer's main form does not build against the native module it drives. Its menu handlers, frame-bar handlers and physics-editing commands call backend helpers under names the module does not provide, and the form uses a ragdoll pointer type that nothing in the file resolves. The form should compile and each command should reach the intended native routine: view toggles, animation time, root-bone lock, ground plane, ragdoll simulation, joint breaking, clearing and rebuilding physics data, and toggling rigid bodies. Behaviour from the user's side should stay exactly as it is.

Every handler in this form talks to the native layer through a `Native` prefix and several declare locals as `ProcRagdollObject*`, but the file's using directives bind neither name. The calls use names like SetShowMesh, SetAnimationTime, GetRagdoll, ClearPhysicsData, SetRagdollMode and GetRigidBodyEnabled. The static helpers live on `Module1`, and the ragdoll object the form manipulates is a `GAME.MIFManager`, obtained from the backend through GetMifManager. The problem is name resolution, not logic. The handlers are correct in what they do. They just point at identifiers the module does not expose under those spellings.

I see two ways to fix it. One is to add forwarding wrappers to `Module1` under the form's names. The other is to point the form at the names the module already uses. The companion files are moving the other way: they replace terse helper names with single descriptive ones such as Deallocate and TidyRigidBodyDescriptions, and they pull them in with `using static`. Another form already aliases the module with `using NativeMethods = Module1;`. Wrappers would give each routine two names to keep in sync. So I will alias `Native` to `Module1` and `ProcRagdollObject` to `GAME.MIFManager` at the top of this file, and rename the call sites to the module's names.

Some of the new names are much less specific than the old ones. The root-bone lock becomes SetEntityOption, the ground plane toggle becomes SetEnabled, and the joint toggle becomes SetAuxiliaryView. Disabling joint breaking goes through SetSimulationVariant, the FFD gizmo goes through SetFfdMode, and the enabled query becomes IsPrimaryMaskBitSet. Because these names are generic, I need to confirm each one on `Module1` does what the old call intended. For SetEnabled, SetTime and ClearAll in particular, I need to check that overload resolution with a backend pointer and a bool, or an int, or a MIFManager pointer, lands on the routine I expect and not on a same-named helper for some other object. Calls the module already matches keep their names: GetRigidBodyCount, GetJointCount, GetRigidBody, BuildDefaultRigidBodies, BuildDefaultJoints, RefreshRagdoll, SetRigidBodyEnabled and GetDuration.

The handler bodies otherwise stay as they are. Each toggle still flips `Checked` first and then passes the new state. The joint-breaking handler still passes the negation of the disable checkbox. The frame handlers keep their arithmetic. One rounds `frame * 1000 / duration` with a +0.5 floor, and the other uses integer division. The extents and fusion form cleanups still zero byte 201 of each rigid body returned by GetRigidBody. The body toggle still reads each body's state by index and writes back the inverse. The guards against zero rigid bodies or zero joints, and the confirmation dialogs, are unchanged.

For the ragdoll alias, GetMifManager has to return a `GAME.MIFManager*`. That lets the `ProcRagdollObject*` locals and the nested calls like GetRigidBodyCount(GetMifManager(backend)) type-check without casts. Other forms that still use the old spellings, or a different alias for the module, probably need the same treatment. I will search the project for the remaining old names.

A clean build is the first check. Beyond that, a test should confirm each menu item toggles its intended feature: mesh, animation, hit boxes, attachments, FFD gizmo, joints and ground plane. It should confirm that scrubbing the key-frame bar moves animation time, and that root-bone lock, ragdoll mode and disable-breaking still behave as before. It should check that clearing physics data leaves zero rigid bodies. Building defaults should produce bodies and joints. Toggling bodies twice should restore every body's original enabled state, which pins down whether IsPrimaryMaskBitSet really reports the flag that SetRigidBodyEnabled writes.